The test helpers for driving the add-in are scattered and borrowed across test classes. CreateGDBTests owns the focus-map accessor, the layer-tree text, the MsgBox "OK" step, the form-driven geodatabase creation and the stored-dataset reader. EditSessionTests and EditCommandTests reach into CreateGDBTests for them, or keep their own copies of the editor and edit-panel accessors. Test classes should not depend on each other, and the same helpers should not be written twice. The shared helpers should live in one common place that every test class uses. The behaviour of each test stays the same.

Today CreateGDBTests declares Friend Shared members. Map casts the host document's FocusMap to a Carto Map. MapTree renders the layer list with groups written as name{children}. Ok records a message box's text and clicks OK. CreateThroughForm drives frmCreateGDB: it sets the type, kind and folder, selects the 水系 row through BeginInvoke, presses 作成, and returns the collected messages. ReadGdb loads either a .gdb folder's gdb.xml or an .mdb file into a DataSet. They are Friend precisely because EditSessionTests calls CreateGDBTests.Map, CreateGDBTests.ReadGdb and CreateGDBTests.CreateThroughForm, and EditCommandTests calls CreateGDBTests.CreateThroughForm as well. Those suites also each declare a private Editor property and a Panel function, and EditCommandTests spells out the 新規レイヤー追加 dialog steps inline.

That is the real problem. A test class is acting as a utility library, so the edit tests quietly depend on the create tests' file. Small pieces such as Editor are copied rather than shared. The TestEnv module already hosts the shared setup: NewInstall, RunModal, MessageText, Click and the Host. It is the natural single home.

I considered a separate helper module, or a base class next to HostTest. But TestEnv is a Module, so its members are in scope without qualification, and every test already reaches for it. Moving the helpers there keeps one entry point. In this file I still write TestEnv.Map, TestEnv.MapTree, TestEnv.Ok, TestEnv.CreateThroughForm and TestEnv.ReadGdb explicitly, so readers see where they come from and no name clashes with GDBNAME-style globals from the add-in. Inside TestEnv the bodies drop their TestEnv. prefixes: MessageText, Click, RunModal and Host.Click are local there. Tree stays private. TestEnv needs Imports for ESRI.ArcGIS.Carto, for ILayer and ICompositeLayer, and for ESRI.ArcGIS.Geodatabase.

Alongside the move, TestEnv gains the Editor property and the Panel accessor the edit suites use. It also gains LayerAddThroughForm for the インポート/新規レイヤー追加 sequence, RunEditCommand in place of EditCommandTests' Run, and Features and Value for iterating a layer's rows. EditSessionTests keeps its Window function but loses its own Panel and Editor. EditCommandTests' Arcs becomes a projection over TestEnv.Features.

The edge cases are about keeping behaviour byte-identical. The BeginInvoke ordering in CreateThroughForm matters: selecting the suikei row shows a zone message before 作成, hence the two Ok steps. The trailing ParamArray steps must still be appended after those, because SecondCreateIntoTheSameFolderIsRefused passes a cancel step. ReadGdb must keep the Directory.Exists branch, because EmptyMasterShowsMasterNotFound reads and rewrites Master.mdb as a plain file. I also need to grep the rest of the test project for any other CreateGDBTests.* callers, since removing the members would break them at compile time.

No new assertion is needed. The existing theory and facts are the check. The theory compares the map tree string for both the .gdb and .mdb cases, and the spatial reference codes 2451 and 30172. The facts cover the refused second create with zero layers left, the empty master, and GetGDBPath's three states. The edit session and edit command suites should pass unchanged once they call the shared helpers. Tests still run serially under DisableTestParallelization, so shared static state in TestEnv introduces no new interference.